The trusted-site check reports a site as already trusted whenever any entry exists for its parent domain in the Internet Explorer zone map, even if that exact host has no entry or is mapped to another zone. It should count a site as trusted only when its own host entry carries the trusted-site zone.

Right now, for each required domain, the check splits the host on dots, joins every segment after the first into the parent domain name, and tests only whether domainRegistryKey has a subkey with that name. So an unrelated sibling such as cityportal.gov.example\other, mapped to some other zone, makes the pay site look trusted. Keys that exist but hold no zone value also pass. The real question is the DWORD under the host's own key. I'll open the parent plus "\" plus seg[0] directly. I'll read the value named for the URI scheme and fall back to the ALL_PROTOCOL value, then compare it with TRUSTED_SITE_CODE. I'll dispose the key with using and treat a null key as not trusted.

Convert.ToInt32 on a missing value gives 0, which correctly fails. The test should create a sibling host with https set to 2 and an empty pay key. Before the set button is pressed, the result should read 未設定 in red, and afterwards the hosts should be written.